The BLL query helpers for SaoLuuDangKyTaiSanKhac filter every lookup by ThoiHanSoHuu, XaId, Uid, Oid and NguoiSuaId on a field index member called Status. The data layer's field index now calls that status column TrangThai, and the same rename reaches GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh. As things stand these helpers point at a name the DAL no longer uses. They need to filter on the renamed status field, with each lookup still taking the same bStatus value and returning the same records as before, so the BLL builds against the current data layer again.

Each pair of methods here, one per lookup key, builds a RelationPredicateBucket. The first predicate compares the key field with the argument passed in. The second compares SaoLuuDangKyTaiSanKhacFieldIndex.Status with bStatus. One method in each pair opens its using block with a blank line after creating the adapter. The other calls adapter.FetchTypedList with the entity factory's fields, a DataTable, the filter, iTop and sorter. There are ten such predicate constructions, two for each of ThoiHanSoHuu, XaId, Uid, Oid and NguoiSuaId.

The need comes from the data layer. The status column of this entity is now exposed in the field index as TrangThai, not Status. The same rename shows up for GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex, which points to a project-wide move to the Vietnamese column name rather than a change to this one entity. Any remaining reference to the old Status member will probably fail to compile, or at best target the wrong field, so every one of these predicates has to move together.

I'm going to swap the enum member inside each existing CompareValue call and leave everything else alone: the ComparisonOperator.Equal comparison, the bStatus argument, the order of the predicates and the adapter calls all stay as they are. I could fold the repeated status predicate into a shared helper, because the same line appears in all ten places. But these files clearly follow a generated, repetitive pattern shared with the sibling BLL classes, and a helper here would make this one file differ from the rest. Keeping the edit as a plain rename also keeps the review easy and matches how the other BLL files are being updated.

As for edge cases, the semantics should not change as long as TrangThai maps to the same column and type that Status did. bStatus is compared by equality, so if the column type changed as part of the rename, say from a bit to something else, the comparison values would need another look. That is worth checking in the DAL. I should also look for anything else in this file, or in the UI and report layers, that refers to the status field by name through strings, such as sort expressions, DataTable column names read after FetchTypedList, or grid bindings. A compile pass won't catch those, and column names in the fetched DataTable probably follow the new field name now.

Beyond this file, the other BLL classes for GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh get the same treatment, along with any further entities the DAL regeneration touched. A solution-wide search for FieldIndex.Status should come back empty afterwards, except for entities that genuinely still have a Status field.

For tests, I'd call one of the fetching methods, for example the XaId or Uid variant, against a known fixture with rows in both status states. The test should check that only rows whose status matches bStatus come back, and that the key filter still narrows correctly. It should also confirm that the returned DataTable exposes the status column under its new name, so consumers reading it by name get pinned down too.